In the idle market UI, a price or production value larger than decimal can hold (about 7.9e28) makes the currency display throw an OverflowException. That can happen late in a long idle game. Huge values should still show as currency text instead of breaking the display.

Right now SetPrice and SetProduction each format with string.Format("{0:C}", Convert.ToDecimal(x)). The comment above the price formatting already notes that Convert.ToDecimal throws OverflowException beyond decimal's range, about 7.9e28. An idle game's numbers can reach that, so the exception escapes the setter and the text is never updated. The conversion to decimal is the only reason it can overflow. Formatting the double directly with "C" works at any magnitude, but decimal is probably used for cleaner rounding of ordinary amounts. So I keep the decimal path and fall back to formatting the double with "{0:C}" only when OverflowException is caught.

I'll move this into one private static helper so price and production share it, with production still adding "/s". NaN and infinities probably also make Convert.ToDecimal throw OverflowException, so they fall back too. How they then render depends on the culture. Tests should check that a normal value looks the same as before, that something like 1e30 returns a non-throwing currency string for both setters, and that production still ends in "/s".